The helper that turns a DeclarationReference into a Link, used across the navigation code, lives under a static class named Typex_DeclarationReference_Link. The name is unclear and inconsistent with normal extension-class naming, so callers are harder to read and find. The goal is a readable, conventionally named class, with all call sites updated and navigation behaving exactly as before.

Every navigation path calls the static ToLink, passing a declaration reference and the workspace's Symbols. This happens in CodeFormatter when a function, trigger or key declaration is selected, and in CodeColoringView's goTo closures. It also happens in DeclarationReferenceUI, TransferFields, the graph view model and the header link builder. ToLink is always called explicitly as a static method, never in extension form. So renaming its containing class to DeclarationReferenceLinkExtensions is a mechanical change at each call site. The arguments stay the same: the reference is globalized with Globalize(owner) where it already was, and left as is otherwise. The shownIn or sourceLink values and the final null also stay unchanged.

Renaming the class is simpler than adding forwarding wrappers. Keeping the old name as an alias would preserve the confusion. A few sites use the fully qualified Vallavan.Semantics prefix, so those need the new name under that namespace. The class definition itself is elsewhere and has to change too, along with any call sites in other files. A build is the main check. Navigation tests should confirm that each path still produces the same Link for the same reference.